The objective panel controller is hard to read because its locals, fields and parameters use one- or two-letter names such as s, trans, t1/t2/t3, g, gi, n and i. These names say nothing about what they hold. The same kind of naming appears in nearby UI and racer scripts. I want these renamed to descriptive names across these scripts so the transition code and slot-building code can be followed at a glance. Behaviour must stay exactly the same: the panel should animate, fade and build its star slots just as it does now. This is a readability cleanup only.

The controller works as it is, but its names hide what is going on. RefreshObjExtra builds up a string named s, and the lap markers are appended to it. TransitionSet stores the current blend in a field named trans and evaluates three curves into t1, t2 and t3. Which of these is the smooth curve and which are the quick or super-quick fades can only be found by reading the right-hand side. The slot setup loop uses g, gi and s for the slot object, the icon object and the ObjectiveSlot component. Duplicate takes g and returns n. The SetCol overloads call both an Image and a TextMeshProUGUI by the name i, which reads like a loop index.

I plan plain renames that follow each value's role. s in RefreshObjExtra becomes extraText. The trans field becomes transitionValue. t1, t2 and t3 become smoothT, quickFadeT and superQuickFadeT, so each name matches the curve it came from (smooth, quickfade, superquickfade). In the slot loop the names become slotObj, iconObj and slot. In Duplicate they become template and copy. The SetCol parameters become image and label. I am not touching the curve fields or the public serialized fields. Renaming those could break inspector references, so this change stays with locals, parameters and two private fields.

The trans field needs care. The transition routine reads it as the starting point, so a reversed tween continues from the current blend instead of jumping. Both the write in TransitionSet and that read must move to transitionValue together. Any other reference in the class needs a look before I finish. The compiler will catch any I miss, because the old name will no longer exist.

While I am in Duplicate, I will drop the "as GameObject" cast after Instantiate. The generic overload already returns GameObject when given one, so the cast does nothing. The position, rotation, reparenting and the reset of localScale to Vector3.one stay exactly as they are.

The same cleanup fits the related scripts, and I will keep it consistent there. In ObjectiveSlot, c becomes challenge, and the format strings get names that describe them. Ternaries of the form "x ? false : true" become the plain comparison. In UIEvaporateOverlay, the clear field becomes racerBodyClear, because it is the theme colour with zero alpha and not Color.clear. Its b flag becomes visible, written as current <= 0.95f. That is the exact negation of the old "current > 0.95f ? false : true", so the boundary does not change. In Racer, the thrust-vector locals get full names, and the misleading shortest counter becomes hitCount. That counter is a hit count that offsets particle emission frames; it is not a shortest value. I must keep the increment in the same place so the emission pattern stays the same.

The only risk is a name collision or a missed reference, and both would fail to compile instead of failing silently. The refactor needs no new unit test. A manual check is worth doing: expand and collapse the objective panel, reverse it midway to confirm it continues from the current blend, confirm the button group still deactivates at zero alpha, and confirm three star slots still appear with the templates destroyed. If a UI test harness exists, it could pin TransitionSet at 0 and 1 and check the lap-marker text, but that is optional.